The log-writing code builds each line in a variable called `str` and then copies it into a temporary `message1` just to write it out. These names say nothing about what they hold, so the code is harder to read and maintain. I want clearer naming, and the log output must stay exactly the same.

Right now the logger builds a prefix in `str`. The prefix is the timestamp in the "dd/MM/yyyyWWHH:mm:ss,fffff" format with `Logger.culture`, then the process id padded to five digits, then a status word picked by the switch on `status`. It then joins that prefix with a slash and the message, with "\r\n" and "\n" replaced by dashes, into `message1`, and passes `message1` to `streamWriter.WriteLine`. The generic names match the vague locals (`str`, `list1`, `str1`, `subkey1`) being renamed in the installer actions, so this is part of that cleanup.

I'll rename `str` to `line`, since it holds the line being assembled. I'll drop `message1` and put the concatenation straight into the `WriteLine` call, because a one-use temporary adds nothing. The format string, the padding, the status words, the replacement order and the surrounding catch all stay as they are. A test should confirm that a multi-line message at each status still comes out as one line with the same prefix and dashes.